Tile size is written as a literal 64 in many places: world-to-tile conversions, collision line endpoints, the player-centred tile scans and the ray-stepping loop. World already has a tileSize value, and some code already uses it. Because of the duplicated literals, that value cannot be trusted to govern tile geometry, and changing it would silently break collision, lighting and editor placement. Every pixel-to-tile conversion should follow the single tile size the world already defines.

In this world code, some conversions already go through World.tileSize. The ray loop computes x and y as (int)pt.X / World.tileSize, for example. But its step size, its loop bound, the nearby-tile search window in the block that computes minX through maxY, the collision line endpoints (x1 * 64.0f and so on), and the mposx/mposy player tile lookup all hard-code 64. The code works only because the two values happen to match. If tileSize ever differs, the ray would sample tiles at the wrong spacing, and collision lines would land in the wrong place.

I'll replace each of these literals with tileSize, which is unqualified inside this class. I'll do the same in the other files that convert between pixels and tiles: the collision routine, the entity tile lookup, the light placement and the editor brush and clamp. That is better than adding a second constant, because tileSize is already the value other code reads. A few literals still need a judgement call. The +32 centring offsets, the 800-pixel light rectangles and the 64×64 texture source rectangle describe art or half-tile offsets, not tile spacing, so I'll leave them for now. The comment on the collision line still says "scaled to pixels by 64", and that wording probably deserves updating. The ±12 scan radius is in tiles, so it does not change.

I also need to check the type of tileSize. If it is an int, then x1 * tileSize becomes integer multiplication before the float conversion, which is identical for realistic map sizes. Dividing a float position by an int still gives float division. A useful test would build collision lines and ray-trace results with the current tileSize and check they match the old 64-based results exactly, so the change has no behavioural effect.